Problems reported about a person land in the wrong group, or in none. The grouping still relies on old problem kinds that no longer line up with what the checks report. Parent-related problems should appear under Parents and name problems under Names, so the report is sorted as people expect.

Group on Problem maps a ProblemKind to a ProblemGroup with range patterns over the enum. The Parents range runs from MissingBirthEventCandidate to BirthParentsAreBreakpointConsorts, and the Names range from CommonNeighbour to StructuralRoundNickname. The finder now reports kinds such as ParentDiedLongBeforeBirth, MotherTooOld, MotherDiedBeforeBirth, GivenNamesInSurname, SurnameInCapitals and ExtraSpaces, alongside the renamed DiedBeforeBirth and DateCanBeRead. So the old bounds probably leave these kinds outside the ranges meant for them. I'll rebase the ranges on ParentBornAfterChild through ParentDiedLongBeforeBirth and PlaceholderName through ExtraSpaces.

Listing every kind by name would avoid depending on enum order. Ranges match the existing style and stay short, though, so I'll keep them. The catch is that a range is only right if the ProblemKind enum declares all parent kinds together between those bounds, and likewise for the name kinds. I still need to check the declaration order and make sure no other kind sits inside either range. A test should map each reported kind to its expected group: the mother and parent kinds to Parents, GivenNamesInSurname, SurnameInCapitals and ExtraSpaces to Names, and RelationshipRoleInGroup to Events. That way, reordering the enum later breaks the test.